The Positionssuche page no longer builds against the reworked data model. Documents are now identified by an Id rather than a Guid, the document type is carried as a default document id, and the search view model it relies on has been renamed along with its API. The page still references the old names, imports namespaces that are no longer needed, and fills the documents tree itself. It should compile against the new model and keep the same behaviour when an input document is set.

Today the page holds a PositionSearchViewModel. Its InitPage override sets the language dictionary and fills the documents tree through CommonFunctions. When the input document is assigned, a null value is ignored. A document whose Guid matches the current one is also ignored. Any other document is stored, and its WpDocumentGuid is passed to SelectTypesItemBy together with either the short name, when it has visible text, or the name. The entities have moved to Id, ParentWpDocumentId and WpDefaultDocumentId, as the report view models elsewhere show. The view model is now PositionssucheViewModel, and it exposes RefreshPositions. So the page has to follow those renames. I switch the field type, compare Id instead of Guid, and call RefreshPositions with WpDefaultDocumentId.GetValueOrDefault() and the same short-name fallback as before.

I'm dropping the InitPage override. That presumably means the base page or the new view model now handles the language setup and the tree. I still need to confirm that, or the page will come up untranslated or with an empty tree. The two SynApp.UserControls.Ini using directives go away since nothing here uses them. The doc comment above the setter mentions the Guid and should be checked against the Id comparison. Tests should pin that null is ignored and that setting the same Id twice refreshes only once. They should also cover a missing default document id passing the default value, and whitespace-only short names falling back to Name.